The view manager assigns its "Dependency" labels (independent, primary, dependent on …) from the shared localized resources, but every lookup has to be cast to string by hand. The resource entries should be exposed as real strings so callers can use them directly. That way a wrong or missing entry shows up at compile time rather than as a failed cast at runtime, and the duplicate and delete code reads cleanly. The labels users see when they duplicate or delete views must not change.

Right now the view manager sets the Dependency text in three places, and each one casts a NorroVanRes member to string. In the duplicate path, the attached source gets ViewManagerDuplicatePrimayKey and the copy gets ViewManagerDuplcateDependentOn followed by the primary's name. An independent copy gets ViewManagerDuplicateIndependentKey. The two recompute blocks near the end of the class do the same job. For a model or parent model, they count its non-deleted dependents by Parent?.Id and choose the independent or primary label, and the first block also relabels each dependent. The explicit casts suggest these members are not typed as string today. One line already concatenates ViewManagerDuplicateKey with no cast, but that compiles with any type because of string concatenation, so it tells me nothing either way.

The fix belongs in the resource accessor, which is a separate change: it needs to return string for these entries. After that, every (string) cast here is redundant noise, so I drop them and assign the members directly. I could leave the casts in place, since they would compile as no-ops, but then readers would still think the value is loosely typed, and the next person adding a label would copy the pattern. I also considered wrapping the lookups in a local helper. That would only hide the problem, not remove it. Any other callers in the project that cast these same members probably deserve the same cleanup, and I still need to search for them.

I keep the misspelled member names, ViewManagerDuplicatePrimayKey and ViewManagerDuplcateDependentOn, as they are. Renaming them would mean touching the resource keys and every translation, which is outside this task. Runtime behaviour should be identical: the same text is assigned under the same conditions. The condition checks stay as they are, including the null check on dependents, which never fires on a Where result.

A test should pin down the visible labels. Duplicating a row that has a parent should mark the parent as primary and the copy as "dependent on" plus the parent's name. An independent duplicate should be labelled independent. After deletions, the recompute logic should flip a model between primary and independent depending on whether any non-deleted dependents remain.